The form-field builders for enum lookups now expect the caller to say how wide each field should be. On the multiblend post-processing wizard page, the "save as ingredient" analysis-mode and price-mode dropdowns (for both the main and sub multiblend) and the "activate new product" dropdown do not say so. These fields should keep sizing to their content, as they do today, and not pick up some other width. The same goes for the matching lookup and date fields elsewhere in the frontend, so that form layouts stay as they are.

On this page, the post-processing fields are built with AddFieldEnumLookup. Each call passes a token, a property selector such as x => x.SharedState.PPMBAnalysisModeName, the list of options and a change handler: MainMBAnalysisModeChanged, MainMBPriceModeChanged, SubMBAnalysisModeChanged, SubMBPriceModeChanged, and a lambda that calls SetProductActivationType. None of them states a display width. Other frontend screens build the same kinds of lookup fields, and the way this work is being done elsewhere suggests the framework probably now takes an explicit DisplayWidth argument on these builders. Without it, the fields would either fail to compile or fall back to a width nobody chose.

I want to keep today's behaviour rather than pick a new layout, so I pass DisplayWidth.Auto after the handler at every call site. I don't want to drop in a fixed width because the options are translated and vary in length. Auto lets each dropdown fit its longest entry. The chained calls stay as they are: WithIndentation(50d), WithDynamicIsVisible tied to SharedState.MainSaveAsIngredient or IsSubSaveAsIngredientVisible, and the product-activation field. Only the width argument is new.

The same change has to reach every other call to these builders. That includes AddFieldDateTime on the replace screens. It also includes AddFieldLookupedit, where the handler is passed by name, and that name probably changes from valueChanged to onFieldUserEdited. Files that use the fully qualified Norrorel.Framework.Enums.DisplayWidth need no extra using. The rest need the namespace imported, and that still needs a check file by file. A test should confirm that each post-processing dropdown builds with Auto width, still appears and hides with its save-as-ingredient flag, and still calls its change handler when a selection is made.